The LUN request classes, such as the move request, store their properties in private fields with meaningless names like kpi and kpj. That makes the classes hard to read, debug and maintain. Each backing field should carry a name that reflects the property it backs.

In LunMove, NewPath and Path are plain get/set properties over private strings named kpi and kpj. Their XmlElement names are "new-path" and "path", and each has a Description. These field names tell a reader nothing, and in a debugger you cannot tell which field is which. The same pattern runs through the sibling LUN classes and the snapshot request class, so I want one naming rule applied everywhere: camel-cased property name plus "Field". Here that gives newPathField and pathField. The change is worth making because these types are serialized and inspected often.

I rename the fields only. I leave the property names, attributes and accessors alone, so the XML wire format stays the same and public callers are unaffected. I could switch to auto-properties, but that would be a larger change, and explicit fields keep room for the null-versus-empty comments used elsewhere. Other code may touch these private fields by name, for example through reflection, and that still needs a check. A test should round-trip a LunMove through the XmlSerializer and confirm that the "new-path" and "path" elements are unchanged.